The GetGold window subscribes to the nowopen-box reply through a casted OpcodeOperation value (OpcodeOperationRecvHuntFishBoxTimeRes_OUT). Other windows and managers are moving to a single shared opcode table. This one should follow, so the project no longer depends on the old nano opcode namespace.

Right now GetGold aliases com.galvolor.plat.net.opcode.nano.OpcodeOperation as opcode. Its only use in this file is to cast OpcodeOperationRecvHuntFishBoxTimeRes_OUT to short and register UpdataPlayerData_Box as the box-time listener. The sibling windows (WVIP, WGather, WAgency, WResume, WGameRanking, the fish managers) are all dropping their scattered enums in favour of MesOpcode constants. If GetGold keeps the old alias, it stays tied to a namespace that is on its way out. It also risks listening on a code the server no longer uses for this reply.

I'll register the listener with MesOpcode.NOWOPEN_BOX and delete the alias, since it has no other users here. The packet alias and ModelShow stay as they are. I still need to check that MesOpcode.NOWOPEN_BOX has the value the server actually sends for the box-time reply, and that its type matches addMessageListener without a cast. A test should confirm that a box-time packet still reaches UpdataPlayerData_Box.